In the Statistics form, clicking the button on a curve-file cell or on a stage cell does nothing, and hiding the stage result flyout does not run its follow-up logic. The same kind of silence affects buttons and events on several other forms. These handlers are written but never fire, so users cannot open curve displays or get the expected behaviour. They should respond again.

In this Statistics partial class, RepositoryItemButtonEdit_ButtonClick, Stage_RepositoryItemButtonEdit_ButtonClick and Stage_Result_FlyoutPanel_Hidden are plain private subs with no Handles clause. Unless something calls AddHandler for them, and I still need to check the designer part for that, nothing connects them to RepositoryItemButtonEdit1.ButtonClick, Stage_RepositoryItemButtonEdit.ButtonClick or Stage_Result_FlyoutPanel.Hidden. So the curve display never opens and the flyout cleanup never runs. The same gap appears in the other forms: Login, Hotspot_Settings, Standard_Runtime, Main_Settings, Task_Login and Multi_Runtime, plus the other Statistics partial.

I am going to add Handles clauses rather than AddHandler calls in the constructors. Handles keeps each binding next to the method and needs the controls to be declared WithEvents, which I still need to confirm in each designer file. The main risk is double wiring. If a designer file still attaches any of these handlers, the handler would fire twice, so I need to look for and remove any such AddHandler. Tests should show that clicking a curve cell's button opens and disposes the torque curve form once, and that the stage button does its work. They should also show that hiding the flyout runs its count logic exactly once.